The test assertion in MainTests that checks which files a backup folder contains repeats, inline, the same listing logic that CommandLineTests keeps in a private helper. Test suites should share one way of listing a folder's file names in a stable, ordinal order, so the check reads plainly and stays consistent.

In MainTests, after KryptonButton4 runs the backup, the check on the folder builds its expected-versus-actual listing inline. It takes Directory.GetFiles, maps each path through Path.GetFileName, and orders the names with StringComparer.Ordinal. CommandLineTests does exactly the same thing in a private shared Files function, but other test classes cannot call it. I'll move that function into the shared Driver module as a Friend function, next to NewFolder and WaitFor. Then I'll delete the private copy in CommandLineTests and call the shared one from MainTests.

The shared version ends with ToArray, which the inline query here lacks. Assert.Equal compares sequences element by element, so an array against the expected array literal still checks the same names in the same order. Ordinal ordering matters because ".DEFAULT.zip" and "_DONOTDELETETHIS_BackupInfo.mzrb" sort differently under culture-aware comparison. The existing assertions already pin this down; I need no new test, only confirmation that both suites still compile and pass.